Two placement bugs need fixing. Pages placed through the separation page's transform land in the wrong spot once the page is also rotated and centred. Images marked for the overlay layer are drawn into the main content instead of the overlay. Both should come out where the layout specifies.

When a page is placed, I build refOffsetMatrix from identity by multiplying in three things: the rotation about pageCenterX/pageCenterY, the translation that shifts by half of realRect plus the media offsets, and last sepPage.mat. Multiply here probably prepends by default. If so, the matrix added last is applied to points first, so sepPage.mat acts on the raw page before centring and rotation. Whatever offset or scale it carries then gets rotated with the page instead of acting in sheet space. The fix is to fold sepPage.mat in first, so it is applied after centring and rotation. Swapping the operands inside each call would be another route, but reordering the calls keeps the existing style. I still need to check that Multiply's order is the one I assume, and that sepPage.mat is meant to be in sheet coordinates.

The image path always calls cb.AddImage, even when bInOverLay is set. It should pick overLayCb in that case. A test should place a page with a non-zero rotation and a translating sepPage.mat and assert the AddTemplate matrix. It should also check that an overlay image ends up in overLayCb's content.